RealmTeleport refers to enum values that do not match the names the shared enums now use. This affects the combat result, the realm mode, the campaign difficulty and the team. Because of this the class no longer builds against the current definitions, and it blocks the build along with the other realm types and tools that had the same drift. Please bring RealmTeleport in line with the current enum naming without changing its behaviour. The teleport realm should still load normal-difficulty encounters, spawn its units on the enemy side, and report retreat, victory or an unset result exactly as it does today.

RealmTeleport uses several enums in one place. It sets its Mode to the teleport realm mode. It keeps m_result as a CombatResult that starts at a "none" value and is reset to it in setup. It asks Encounters.Instance.GetEncounterData for normal-difficulty data in two places. It creates the leading enemy army and any follower armies through CreateArmyFromEncounter on the second team. ResultShouldInclude filters on that team, and the update loop calls HasEnemies with it. Retreat and the "nobody left to fight" branch write a retreat result, and the enemy's death writes a victory.

The trouble is that every one of those references uses an older spelling: COMBATRESULT_NONE, REALMMODE_TELEPORT, DIFFICULTY_NORMAL, TEAM_TWO, COMBATRESULT_RETREAT, COMBATRESULT_VICTORIOUS. The enums now name these members CombatResult_Unknown, REALM_MODE_TELEPORT, CampaignDifficultyNormal, TEAM_ENEMY, CombatResult_Retreat and CombatResult_Victory. The sibling realms drifted the same way, each with its own spelling. RealmGather had RealmMode_Gather, Team_2 and CombatResult_WIN. Ambush and Escort had RAMBUSH, RESCORT and COMBAT_RESULT_UNKNOWN. The tutorial and encounter dev tools had short forms like Team.ENEMY. So I am not adding anything. I am pointing every use at the one canonical member name.

I could add aliases or extension constants so the old spellings keep compiling. That would leave several names for one value and invite the same drift again. A direct rename at each call site is smaller and keeps the enum the single source of truth. For each old name I have to choose the current member with the same meaning. The "none" result becomes CombatResult_Unknown, the unset value that Ambush and Escort also return from GetFinalResults. TEAM_TWO becomes TEAM_ENEMY, the team the other realms and the dev UI use for hostile armies; its opposite in the dev tooling is TEAM_FRIEND. "Victorious" maps to CombatResult_Victory, and retreat maps to CombatResult_Retreat.

Difficulty needs care. Gather, Ambush and Escort used to ask for an easy-tier value and now ask for CampaignDifficultyNormal, so their behaviour moves. Teleport already asked for the normal tier. Mapping DIFFICULTY_NORMAL to CampaignDifficultyNormal keeps it on the same encounter data, with no behaviour change here. Likewise, ResultShouldInclude must keep its rule: on the enemy team only m_enemyArmy counts, and every army on other teams is included. The follower armies created in the loop must go on the same team as m_enemyArmy. If they did not, they would count toward the result or break HasEnemies.

Beyond the four realm classes, TActionLoadBattle and EncounterDevUI use the same enums. The unseen files need a project-wide search for any remaining old spellings of these members. That covers places that switch on CombatResult or RealmMode, such as result screens or realm factories keyed on Mode, where a stale name would fail to build. The comment inside ResultShouldInclude still says TEAM_TWO. It is worth a look so the wording matches the code.

For tests, the main check is that the project compiles. Beyond that, a teleport realm should report REALM_MODE_TELEPORT as its Mode and return CombatResult_Unknown right after setup. It should return CombatResult_Retreat after Retreat(), and CombatResult_Victory with score 4 and progress 1.0 once the enemy army dies. ResultShouldInclude should return false for a non-lead TEAM_ENEMY army, true for m_enemyArmy, and true for any friendly army. GetEncounterData should be called with CampaignDifficultyNormal so the same encounter rows load as before.